The host treats an app as idle even when the app has started background work on the thread pool (Task.Run without await) that is still running. Waits for quiet can therefore return too early, before the app's state has settled. Idle detection should also wait for such work to finish, but it must not hang forever on a thread that never returns.

The idle check now counts the snapshot of _dialogs and returns true when _loop.Quiet reports quiet and _loop.Outstanding is no more than the number of open dialogs. Both conditions only cover work the loop knows about. A fire-and-forget Task.Run runs on the thread pool without the loop ever seeing it, so the host reports quiet while that work is still going. I can't find such tasks directly, so I'll infer them from thread pool counts. Busy threads are GetMaxThreads minus GetAvailableThreads. I track the lowest value ever seen as a baseline, because the runtime and host keep some threads busy on their own. Any count above that baseline, or a nonzero PendingWorkItemCount, means the pool is busy.

One risk is a pool thread that never finishes, which would block quiet forever. To prevent that, I record when busyness started in a nullable timestamp and stop heeding it after 2 seconds. The timestamp resets as soon as the pool returns to baseline. Tests should check three things: a running Task.Run keeps the app non-idle until it completes, a task that never ends stops counting after about 2 seconds, and an idle app is unaffected.